In UpdateManager, several LINQ lambdas use a parameter named `arg0`, which says nothing about what it holds. Other lambdas in the same chains are named `pair` or `text`. Rename these parameters to meaningful names so the GUID-handling queries read consistently and are easier to maintain. Behavior must stay the same.

Three spots in UpdateManager use `arg0` as a lambda parameter. One writes the byte form of each enabled GUID into a MemoryStream. One returns the list of enabled GUIDs. One filters trimmed response lines by length before parsing them. In each case the previous lambda in the same chain already has a clear name: `pair` for the dictionary entries from `Guids`, and `text` for the split lines. The `arg0` in the following `Select` or `Where` refers to the same kind of element, so reusing that name is the most consistent choice. I prefer this over inventing new names like `entry` or `s`, because the chain then reads as one element flowing through.

Lambda parameters are scoped to their own lambda, so using `pair` or `text` twice in one chain does not clash. No other local in those methods is named `pair` or `text`, so nothing is shadowed. This is purely a rename. The filter conditions, including `Length >= 32`, and the selected values are unchanged, so no test changes are needed. Existing tests around GUID persistence and response parsing should still pass as they are.